Callers in other parts of the game need to drive model animations through AnimationLogic more easily than they can today. They must import Games.Animation_Modle just to name the type. They must always pass an effect logic and a UI flag to InitState, even for a plain, non-UI model whose effect logic can be created on the model. There is also no place on the logic to record which Tab_CharModel row the model belongs to. The class should allow all three, without changing how animations and their start effects play and stop.

Today InitState takes the model object, an EffectLogic and a UI flag, with no defaults. Its summary already says the effect logic is made on the model when none is given, so passing null is a supported case. Giving effectLogic a default of null and bUIModel a default of false turns that common call into a one-argument call. Existing three-argument callers keep compiling, since the parameter order is unchanged. I also want a public int, defaulting to -1, that records the Tab_CharModel row. It stays unset until a caller assigns it.

To let callers use the name without the namespace import, I am adding a global using alias at the top of the file. That needs C# 10, so it is worth checking the project's language version. The global directive must also come before the ordinary usings. Inside Games.Animation_Modle the alias and the namespace member resolve to the same type. I should still check that no other type named AnimationLogic sits in the global namespace, because that would probably cause an ambiguity.

While I am in here, PlayAnimation and StopAnimEffect each repeat the same logic. Each checks StartEffectList for null and walks it by Count and indexer, skipping ids that are not positive. I am pulling that into one private static helper that returns the positive ids as a list. Then play and stop cannot drift apart on which effects count. Iterating with foreach keeps the helper independent of whether the column supports indexing. A null list yields an empty result. This lets StopAnimEffect drop the null check on StartEffectList while keeping the null checks for row and ObjEffectLogic. The play path keeps its ObjEffectLogic check.

A test should pin down several things. After playing a row whose StartEffectList mixes positive, zero and negative ids, only the positive ids are passed to PlayEffect, and in list order. StopAnimEffect on the same row stops exactly those ids. A row with a null StartEffectList plays and stops without errors or effect calls. A one-argument InitState leaves IsUIModel false, and the new field reads -1 until it is set.